Submitting an XFA form as XML produces the wrong data. Today every field is written as a flat element named after the last segment of its full name and wrapped in a fixed form1 element. The subform nesting is lost, fields in different subforms that share a short name cannot be told apart, and forms whose root subform is not called form1 come out under the wrong root. The submitted XML should follow each field's full dotted name, so receivers get data in the form's real structure.

Right now the submission builds its datasets string by hand. A local Xml helper escapes each value with SecurityElement.Escape and uses only the part of the name after the last dot as the element name. Every pair is then concatenated inside a literal "<form1>". So "form1.address.city" and "form1.billing.city" both become a sibling <city>. A root subform with another name is silently replaced by form1. A name segment that is not a valid XML name, or that carries a SOM index like [0], would produce malformed markup.

I want to build a real element tree with XElement instead. For each value I strip SOM indexes with a regex and split on dots. I pass every part through XmlConvert.EncodeLocalName, then walk or create the intermediate elements and add a leaf holding the value. Escaping then comes from the XML API rather than from string assembly. Two fields that differ only by an index merge into one path, so one parent gets two leaves of the same name, which keeps repeated instances as siblings. I build everything under a temporary form1 element. If it ends up with exactly one child and that child has elements of its own, that child is the form's real root and I return it. Otherwise form1 stays, which covers bare names with no dots. The result is serialized with SaveOptions.DisableFormatting so no whitespace enters the body.

Tests should cover nested subforms producing nested elements, a root other than form1 being kept, indexes dropped, and names without dots landing under form1.